When I apply a selection, for example unmanaging animal B, then save the project and reopen it, the selection is gone. The reopened project should keep the managed and selected flags from the last applied selection, so that gene diversity and the other analyses match what was saved.

On reopen, the load path calls ReadPedFileCreatePop, which rebuilds the population from the pedigree file, and then Initialize. Pairs and culls are remade after that, but nothing restores the per-animal flags that Apply selection set. Every animal therefore comes back with its default managed state. Apply selection probably already writes Selected.txt in the working folder as a tab-separated table with a header row, holding ID, life table, G history, D managed and G managed. I want to read that file right after the population is created and before Initialize. That way the analyses are built on the restored flags and I don't have to rebuild them afterwards.

For each data row I set DemSelected, GenHist, DemManaged and GenManaged, and derive Selected the way Apply selection does. Then I call ResetLists(true). Some cases need care: the file may be missing, a row may have fewer than five fields, or an ID may be unknown, and all of these should be skipped. The test applies "B", saves with SaveSmall and reopens. It checks that B is unmanaged, A is managed, and gene diversity is 0.5.